When pasting a copied group of parts and doors into a ship design, the group cannot be turned. There is also no working way to keep the pasted group positioned under the cursor. Players want to rotate a pasted selection as a whole so that it keeps its internal layout, including doors and parts that cannot rotate on their own. The preview should follow the mouse, centred on the group and keeping the offset it was grabbed with. Without this, copy-paste is much less useful for symmetric or reoriented builds.

The paste state holds the clipboard as a list of part and metadata pairs (_parts) and a list of doors (_doors). It already mirrors that group in place across one shared range. It has no rotation, though, and no override of UpdateAddedParts. The base state's Refresh calls UpdateAddedParts to fill the unmirrored part and door sets, then adds the mirrored copies and builds the ship update. So the paste state has to supply both things.

For rotation, I take the group bounds from GetBounds and turn everything about bounds.IntCenter. PartInfo.RotateAround already moves a rect's centre around a cell corner and turns a part only when it is rotateable. For parts whose rules are not rotateable, the rotation is lost unless the metadata carries it, so I call metadata.Rotate with the old info, the new info, the ship rules and the bounds. I still need to check what that method does for each kind of metadata. Doors move through their DoorLocation's RotateAround. Afterwards I set _updated and clear the cached _bounds, because an odd-sized group changes shape when turned.

For placement, I centre the bounds on the cursor plus _mouseLocOffset and round to a whole cell offset from bounds.Location. Every part and door is then shifted by that offset. Rebuilding the sets on every frame is wasteful, so I return early when the offset matches _prevOffset and nothing is forced or updated. I return true without touching the sets, so the base state keeps its last preview as still valid. An empty clipboard returns false. Tests should check four things. Four quarter turns should restore the original layout. Doors and non-rotateable parts should keep their relative positions after a turn. A group with odd width and even height should still land on whole cells. Moving the mouse inside one cell should not rebuild the sets, but a turn followed by no mouse movement should.